The using directives at the top of the DeviceDriver.AttributeComputation files have piled up. Many of them import namespaces or set up aliases that nothing in the file refers to. This clutters the headers, hides the real dependencies and produces unused-using warnings. The unused ones should go, and behaviour must stay the same.

This file's header carries a lot of imports: the DDAccess alias for DeviceDriverAccess, the Workarounds and ValueConversion namespaces, and a list of aliases into Types such as GlobalConstants, eBOOL, eMAC, eConversionResult, ePluginMode and tDevValValueUnion. As far as I can tell, the body only uses eHandling, eOnOfflineIdx and tAttributeFlags. I will keep those three aliases and drop the rest. I am not reorganising or merging the aliases into a single using Types, because the explicit aliases document exactly what the file depends on.

I still need to search the body once more for any other alias before deleting it. An alias that turns out to be used, even in a conditional block, would break the build. The same cleanup applies across the sibling AttributeComputation files. One of them has a PROTOCOL_HART #if/#else block, where I am removing only the using devDriver.Types in the #else branch, so that configuration needs its own build. The real test is a clean compile for every protocol configuration, with no behaviour change and fewer unused-using warnings.